In the plug-in code generator, two local variables have names that mislead anyone reading the generator. The value passed as the third argument to the `Application.MacroManager.Register` call is named as if it were a condition, though it is really the macro callback: a method reference for C# and a delegate creation for VB. The method that builds `SaveConfiguration` is just called `m2`. I want both renamed to say what they hold, so the generator is easier to read and maintain. The generated output must not change at all.

The macro-init code builds a statement that registers `_clearMacro` with the macro manager. It passes a label, "Plugin: " plus the project name, and then a callback. That callback is held in a local called `mInitMacroCallbackCondition`. When `parameters.visualBasic` is false, it is a `CodeMethodReferenceExpression` to `this.MacroExecuted`. Otherwise it is a `CodeDelegateCreateExpression` of type `MacroExecuted`, because the VB branch's comment notes that handlers are not supported there. Nothing about it is a condition, so the name suggests a boolean test that doesn't exist. I'll call it `macroCallback`, since that is exactly the role it plays in the `Register` call.

Further down, the `SaveConfiguration` member is built into a `CodeMemberMethod` named `m2`. The surrounding code seems to name member builders after the method they produce; `mInitMacros` is one example. Following that, `mSaveConfiguration` is the obvious name. Every use has to change together: adding it to `pluginClass.Members`, the `ImplementationTypes` entry for `interfaceIConfigurablePlugin`, the attributes, name and return type, the `result` variable declaration, which uses the method's own `ReturnType` twice, the return statement, and the summary comment. I could have left `m2` and just added a comment. A descriptive identifier removes the need for one, though, and keeps this block consistent with its neighbours.

This is a purely local rename within each method body. Neither variable is a field or shared state, so nothing outside these blocks refers to them. I still need to make sure no other `m2` or similar local is declared in the same scope, and that no later code in the same method references the old names. A compile would catch either problem. The string literals stay untouched: "MacroExecuted", "Register", "SaveConfiguration", "result" and the comment text. That means the emitted CodeDOM tree is identical.

There are no edge cases in behaviour. Both branches of the `visualBasic` check assign the same variable as before and feed it into the same argument position. The only risk is a missed reference, and the compiler would report it.

For verification, the useful test generates plug-in source for both C# and VB before and after the rename and confirms the output is byte-for-byte the same. Particular attention goes to the `Register` call with its callback or delegate, and to the `SaveConfiguration` method, including its default-valued `result` and its return statement.